The entity-reference drawer's shared helper for writing a chosen entity into a field is being renamed and reworked. This drawer's picker button and its drag-and-drop handling must keep assigning entities through that one helper, so both paths store references the same way.

This drawer writes an entity into `field` in two places. One is the callback passed to `ChoseObject` when the button is clicked. The button shows `NotActive` with an error style when there is no entity. The other is the drop handler, which runs after the dropped object is accepted. Both call `BGEntityReferenceDrawer.SetValue`. That helper is being reshaped, with the drawer becoming a partial class, and a name that says it sets a reference reads better next to the other value-setting code. So both call sites move to `SetReference`.

I'm not keeping a `SetValue` alias. Two names for one write invites drift. Any other callers of the old name still need a look, or the build breaks. A test should check that picking an entity and dropping one both leave `field` holding that entity. It should also check that the button then shows the entity's name, not `NotActive`. Whether the chooser can hand back null, and what the helper does then, needs checking.